In the booster shop dialog, a player whose coin balance exactly equals one booster's price gets the "not enough coins" panel instead of the option to buy. They can afford one booster, so the dialog should offer the purchase at that balance.

In ShopAddBoosterDialog, after the name and description text are set, the code picks a panel by testing coinsBalance > unitPrice. Because the test is strict, a balance exactly equal to unitPrice goes to the not-enough-coins branch, although the player can pay for exactly one booster. The old comment even records this behavior. The fix is to make the test inclusive, coinsBalance >= unitPrice, and to reword the comment so it describes the intended threshold. I am not adding a special case for the equal balance. The purchase branch already computes the slider maximum by dividing the balance by the price and capping the result at 50. With an equal balance that gives 1, so a one-item slider should work, though I still need to confirm the slider accepts a maximum of 1.

The test should set the coin balance to exactly StoreAssets.BOOSTER_SHIELD_PRICE and open the dialog for BoosterType.Shield. It should then assert that addBoosterPanel is active and that no exceptions were logged. The existing checks, such as the one with 20 coins, still need to pass.